When reading the database names fails with an exception, or returns no names, the init routine never clears its busy state. On an exception the completion callback is not called either. The connection then cannot be reopened. Every non-success outcome should leave the adapter free and notify the caller.

Right now the background task calls GetDbNames(true). If the result is null or empty, it invokes InitDbAfter and returns, but IsBusyInitDb is never cleared. If the call throws, the catch stores the exception and the tail logs it, and that is all. The callback never fires and the busy flag stays set, so the adapter looks occupied forever. I want a single exit for every outcome that is not a success. I invert the check so that only a non-empty result goes to InitDb and returns. The empty case and the exception case both fall through to the tail, which logs any error, sets IsBusyInitDb to false and invokes InitDbAfter. This avoids repeating that cleanup in both the empty branch and the catch.

I assume InitDb clears the flag and calls the callback on its own; that still needs a look. If InitDb throws partway, the catch now leads to the tail. That path could invoke InitDbAfter a second time if InitDb already called it. Tests should stub GetDbNames to return null, an empty array, and to throw. Each case should end with IsBusyInitDb false and the callback called exactly once.